Each time a training plan is selected, its picture is decoded and scaled again. The unscaled image and the picture that was shown before are never released. Switching between plans therefore keeps piling up GDI image handles and memory until the process is under pressure. Images that are no longer shown should be freed promptly.

When a plan has a trainImage, the code currently decodes it with ImageWorker.ImageFromByteArray and passes the result directly into ConvertImage, then assigns the scaled result to picTrainingPlan.Image. Nothing keeps a reference to the full-size decoded image, so nothing ever disposes it. The image that was already in the PictureBox is also just replaced, without being disposed. Only the finalizer releases either bitmap. This is the same kind of unmanaged-resource leak the related pages are fixing by disposing fonts, dialogs and web streams.

I will capture the current image before the swap and dispose it afterwards. That covers both branches, including the one that sets the image to null. I will keep the decoded image in a local and dispose it once scaling is done. ConvertImage may hand back its input unchanged, though, probably when no resize is needed, so I should only dispose the full image when it is not the object now being displayed. A test should switch plans repeatedly, checking that the displayed image remains usable and that earlier ones are disposed.